The project's source files carry using directives that point at namespaces that are not used, and some probably no longer resolve. Some import types as if they were namespaces. These should be tidied so every file compiles cleanly and says only what it depends on.

This file imports ResultsExplorer.Plot and several Autodesk.Revit.Structural namespaces: the root namespace plus Enums, Results and StructuralMemberResults. It also imports StructuralRibbon and RevitHelpers. Nothing in the file appears to rely on the Plot, Structural or StructuralRibbon imports, so I can drop them. RevitHelpers is probably a static class and not a namespace. An ordinary using directive cannot import a class, so it becomes `using static RevitHelpers`, which brings its static members into scope. The same pattern shows up for VerificationTablePanel elsewhere, and several other files carry stale imports such as ResultsExplorer.Extensions, Xml, Usm and Avf.Helpers.

I change only imports, not behaviour, so the build is the real test. Each file must still compile after its imports are trimmed. Calls into RevitHelpers must bind through the static import, and I need to check that none of them clash with a same-named member elsewhere. I still need to look at any type that may have come only from a dropped namespace, such as Autodesk.Revit.Structural.